The settings tests still round-trip `PersistedValues` through `BinaryFormatter`. That API is obsolete: the file suppresses SYSLIB0011 to build, and newer runtimes no longer support it. That one test only exercises the runtime's formatter, not the code under test.

The tests also hard-code real product model numbers (M9300A, M9301A and so on) where any model string would do.

Wanted: the suite builds and runs without `BinaryFormatter` or the warning suppression. It should still check that the unmanaged serialization path refuses when its native library is absent. Tests should use neutral placeholder model numbers, with the expected derived serial and manufacturing numbers updated to match.

At the moment, `PersistedValuesRoundTripOnTheManagedPath` does two jobs. First, it asserts that `UnmanagedPersistedValues.Serialize` throws `InternalApplicationException`, because the native serialization library is not loaded in the test process. Second, it builds a fully populated `PersistedValues`, serializes it through a `BinaryFormatter` with `CoreSerializationBinder`, reads it back, and compares every field except the version. Only that second half needs the `#pragma warning disable SYSLIB0011` and the `System.IO`, `System.Collections.Generic` and `System.Runtime.Serialization.Formatters.Binary` imports.

The obvious alternative is to keep a managed round-trip on some other serializer. I don't think it earns its place. The product's persisted path is the unmanaged one. A round-trip through a general-purpose formatter tests that formatter's fidelity, not our logic, and it keeps the test tied to an API we are trying to leave. I would rather have one narrow test, named for what it actually checks: the unmanaged serializer refuses while the library is unavailable.

With the round-trip gone, the populated instance has no purpose, so a default-constructed `PersistedValues` is enough. One edge case needs checking. The refusal has to happen before `Serialize` touches the dictionaries or the signature. If it reads members first, a default instance could throw a different exception type and the assertion would fail for the wrong reason. I still need to look at the top of `Serialize` to confirm the library check comes first. The expected exception type remains `InternalApplicationException`.

Replacing model numbers is not just a search and replace, because some expectations are derived from the model string. The simulation constructor `SecureSettings(string, string, ILicenseProxy)` currently turns "M9300A" into manufacturing number "0000009300". When no serial is requested, it generates "US00009300". With "M0001A", those values become "0000000001" and "US00000001", so the test now pins the zero-padding of the model's digits as well as the exact digits.

The defaults in `PublicSettingWrittenUnrestrictedReadsBackFromStoredBytes` do not depend on the model and stay as they are: "SN00000000", an interval of 365, and an invalid state before the first write. The same goes for the reread checks (valid, asset "ASSET-17", write count 1) and the rejection of bytes stored under `DeviceId + 1`. The licence-refusal test changes only its model string.

The same cleanup reaches other test files. The PXI broker test moves to the same style of placeholders for its producer, consumer and third identifiers. The calibration and self-test tests stop building `Fake.Create<…>` dictionaries. Instead they use a small concrete `ISecureSettings` and the `MockModule` from `SimulatedModule`, which pulls in `Keysight.ModularInstruments.Common.IO` and `SimulatedModule` imports. In the register test, the `RO16Split` register and its `SizeInBytes` assertion come out, probably because that register type is going away elsewhere. I need to check that no remaining test still refers to it, and that nothing else in the suite still references `BinaryFormatter` or suppresses SYSLIB0011.